Today the client never builds the town from what the game server sends. Buildings, their map tiles and running upgrades are not taken from the server when the player enters the town. Entering a rival's town does not switch the city to visiting mode, and entering again does not switch it back. Dungeon stage stars and the world's star total are also not taken from the server. The town should place each building on its tile with its upgrade state, and the visit state and dungeon star counts should follow the server's messages. The town's tests currently only pass by setting this state by hand.

Right now the town tests build their own world. The Building helper creates a bare GameObject with a BuildingModel and puts the record straight into BuildingManager.m_buildingData. The tests then assign m_iMapID, m_productPosition, mainState and fUpGradeEndTime by hand. City() forces m_townType to Own. The kidnap test sets SpiteVisit and fills PlayerData.GlobalData[36] itself. The dungeon tests write DuplicateScenario.mSceneInfoEx or starNumCur directly. None of this goes through the message handlers, so the real path from server to town state is never checked. The worker position assertion at (100, 50, 5) only reflects a made-up product position, not a real tile.

The cause is on the client. CityMain registers no handler for the building list sent on entering, and none for the successful enter into another player's town. DuplicateNetMsg only handles reward info and the raid messages, not world or single scene info. So the state the tests fake has no source in the game.

I will give those messages handlers. CityMain will take each building in the list and create or update its record: type, grade, name, and the upgrading state when time is left, with the end time counted from Time.time. The model is loaded under City/TownItem the first time and then placed at CityMap.GetPositon of its tile, adjusted in depth by CityMap.AdjustZ. If a window is open, it is refreshed. The same handler marks the town Own when the player's master data arrives, and marks it SpiteVisit and stores the rival when a rival's town is entered. DuplicateNetMsg will keep each stage's info per difficulty, normal 0 and hard 1. It will clear the world's stages when a whole world arrives and recount starNumCur over every stage and difficulty. I could instead keep the tests' helper and only add a few assignments, but then the handlers still would not exist and the tests would keep proving nothing about them.

There are some edge cases to watch. A building sent a second time must update its record and keep its model, not add another one. The model fields are set right after the loader call, so I need to check that AddChild's callback has run by then. Otherwise the first sight of a building would touch a null model. Scene info for one stage must not wipe the others, while a new world must drop the previous world's stages. A zero time left has to mean idle, not an upgrade that is already finished.

The tests change with this. City() connects DuplicateNetMsg too and stops setting the town type. Building() sends the building message and runs frames until the model stands. The speed-up panel test clicks the model through UICamera and expects "铁匠铺 LV3" with a 0.75 slider. The worker test expects tile 40 at (-120, -30, -3), and the shuffle step at AdjustZ of (-110, -31, 0). The stage scene test sends a world of 5 and 3 stars and waits for starNumCur to reach 8. The raids chest test sends 4 half-stars for "2/3" with a disabled collider, then a hard win of 2 for "3/3".

The kidnap test should pin down both directions. After the rival's town is entered, a worker click sends the kidnap request with 77, 99, type 2 and battle level 12. After entering again with master data, the town is the player's own, and the same click only shows the toast "又想抓我干苦力，快逃啊！".